The Sdk.Ebx type classes in the TormetroBroadcastingShared module write every class and field attribute with a redundant `global::` prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, TypeInfoGuidAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This makes the attribute blocks noisy and harder to scan and compare across the many small query classes, such as Journal_GetSecondHighestBroadcastStoryPlayerId. Please write these attributes by their plain names, as hand-written code would. The metadata values must stay exactly as they are: class meta, GUIDs, hashes, field type codes, offsets and field indices.

Today each query class carries class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of them are written as `global::Name`. In Journal_GetSecondHighestBroadcastStoryPlayerId the output sits at offset 32 with field index 3. The inputs in_storyCategory and in_teamId sit at 36 and 40 with indices 1 and 2. The same pattern repeats in sibling classes like ShouldUseKeeperCam, DoesValidHumanUserExist, CalculateCrowdShakeModifier and ObjectivesOverlayInputHandlerEntityData. The prefix adds nothing to meaning as long as the plain names resolve to the same types.

I plan to drop the `global::` prefix on the attribute names only. I will leave every argument untouched: the ushort and byte casts, the hashes, the GUID strings and the `null` element types. I will not remove `global::` everywhere. Some of it is not about attributes, such as the `(global::System.Type)null` cast in ShouldUseKeeperCam or the `global::Sdk.Ebx.BCGameQuery` base in CalculateCrowdShakeModifier. That keeps this change to one mechanical rename, and the other prefixes can be judged on their own later. It also has to be applied across all the generated-style files in the namespace, not just this one, so the style stays consistent.

The main risk is name resolution. The attributes are probably declared in the global namespace. Code inside `namespace Sdk.Ebx` will still find them unless some type in Sdk.Ebx, or an imported namespace, shares a name like GuidAttribute or HashAttribute. I still need to check for that, because a shadowing type would silently change which attribute is applied. A test should reflect over a few of these classes, such as this one and ShouldUseKeeperCam. It should confirm that the attribute types and values are identical to before, in particular the offsets 32, 36 and 40, field indices 3, 1 and 2, and each class hash.